The battle tests shortcut the actual fight. They break the door and the warehouse crate by calling ReceiveDamage directly, and they kill the squad with a direct OnCharacterDead call. So they never check that a tapped squad walks to the door, targets it, shoots it down, has the fog lift behind it, or gets shot by the rival's soldier.

Now that units see obstacles and fight, the tests should play the tutorial battle the way a player would. The squad's own shots should break the door and the crate, and the rival's shots should kill the squad. The plunder-timing tests need to keep working once doors block the way.

Today every battle test starts with FightTutorial. It then taps at (10, -1) to deploy and waits up to 100 steps for the "Battle" state. The door and crate tests then look up the door or crate view and call Health.ReceiveDamage with MaxLife. The losing test calls battle.OnCharacterDead("char1") itself. That checks bookkeeping, such as HasEnteredRoom, hasBeenPlundered and victory or defeat, but not the behaviour that produces it. Nothing confirms that char1's AI picks the door as its target, that its shots land, or that zombie-lvl0 shoots back once the door is gone.

I want the shots to come from the same path the player uses. The plan is a Shoot helper that repeatedly runs Program.Run("send <unit>/Model AttackStartAction") and then "frames 10", until a condition holds. It gives up after 200 rounds and returns the condition, so a stuck fight fails the test instead of hanging it.

Deploying is repeated in every test and tapping the warehouse in several, so I'll pull both into DeployAndTapTheWarehouse. It returns the warehouse's RoomView, found through BaseCampController.GetRoomInBaseById. Another test class now wants FightTutorial, this helper and Shoot to check health bars in a real fight, so all three become internal.

The door test and the crate test merge into one scenario that plays the battle to its end. First, char1's AiController.TargeteableEntity should become the door's AiController within 300 steps, while the warehouse still has fog. Then shooting continues until the door's GameObject is inactive. At that point both rooms count as entered and the warehouse's fog is gone. Shooting on until CrateRubbishObj is active should leave the warehouse plundered and start a TravelParticle. The existing HUD and victory checks stay as they are. I reuse the `battle` variable instead of fetching it twice.

The plunder-timing tests have a problem: with a real door in the way, the unit never reaches the warehouse on its own. Breaking the door first would change their timing. Instead I run them against login data with the warehouse's "walls-lvl0" entry removed, through ServerHelpers.WithData and Shipped("login"). The doors then probably stand at no health and let the squad through. Because WithData takes a callback, SendSquadToWarehouse becomes a method that takes the test as an Action over the plunder logic and the room. The two plunder tests move their bodies into lambdas. MovingStopsAPlunder still breaks its crate with ReceiveDamage, because it is about ending a plunder, not about fighting. The paused-crate test also still breaks its crate through ReceiveDamage before the deploy.

For the lost battle, the squad breaks the door and then zombie-lvl0 shoots until battle.IsFinished. The test asserts HasCharacterDied("char1") instead of killing the character by hand, then checks "0/1" in the menu as before.

Edge cases: the string replacement must match the shipped JSON exactly, including the trailing ", ". If it doesn't, the data stays unchanged and the plunder tests will time out waiting for IsPlundering rather than give a clear error, so that is worth checking. Picking the door with NeighborRooms.Count == 2 assumes there is exactly one inner door. Shoot's 200-round cap bounds how long a failing test can run. These tests should pin down that door targeting, fog lifting, crate breaking and squad death all follow from actual shots.